The public static method that returns the PDF masking policies is misspelled as GetPDFMaskingPolies, so callers have to use a typo to reach it. It should be named correctly, GetPDFMaskingPolicies, matching the ClsDetect method it forwards to, so the API reads clearly and is easy to find.

In the DocControl wrapper, GetPDFMaskingPolies is a one-line static method that just returns ClsDetect.GetPDFMaskingPolicies(). The Welladex side calls it through procArgos. That call passes the returned JSON string to JsonConvert.DeserializeObject<List<DetectingPDFPolicy>>. The name is only a truncated spelling. Behaviour is fine, but the mismatch with the underlying ClsDetect method makes the code harder to search and read. I could add a correctly named method and keep the old one as a forwarder. Since this is a simple internal passthrough, I would rather rename it outright and update the caller in the same change, so there is no duplicate entry point.

The rename has to land in both places together, or the Welladex side stops compiling. I still need to search the project for any other use of GetPDFMaskingPolies, including reflection or string-based lookups, which the compiler would not catch. Nothing else changes. The deserialization, the loop that rejects the whole list on any entry with an empty regex, and the appending behaviour described in the comment all stay as they are. A test only needs to confirm that the loading path still returns the same policies as before, for example a valid list is appended and a list with an empty regex still gives false.